When the Dropbox token refresh is rejected with a client error, the saved refresh token stays on disk, so every later attempt fails the same way. Only an invalid client secret produces an error message. A rejected token should be discarded so the user can re-authorize, and the server's actual error should be reported. SSL 3 should also no longer be offered.

Right now the method sets ServicePointManager.SecurityProtocol to Ssl3 | Tls11 | Tls12. I'm narrowing that to Tls11 | Tls12, since SSL 3 is obsolete and shouldn't be offered. When resp.StatusCode is 400 or higher, the code only fills rstrErrMsg if the body exactly matches the invalid_client JSON. Any other failure returns false with no explanation, and the file at refreshTokenFilePath is left in place, so the same stale token is sent again next time.

For status codes below 500, I'll delete refreshTokenFilePath, because a 4xx means Dropbox rejected the request itself. A 5xx is probably transient, so the token should survive it. In the non-matching case I'll report sb.GetAsString(). File.Delete on a missing file doesn't throw, but an access error would go to the surrounding catch. I still need to check that the next call handles a missing token file by running full authorization. Tests should cover three cases: a 400 deletes the file and surfaces the body, a 500 keeps the file, and invalid_client still gives the specific message.